The player's command console has no way to check where an object currently is. Add a "pose" command that prints an active object's name, position and rotation. If the object has a renderer, it should also print the main texture offset. The point is to confirm that moves, turns and scrolling textures took effect without attaching a debugger.

The command switch handles words like "show" and "quit", and it already uses Active<T> to resolve the rest of the line to an active object, returning early when nothing is found. What's missing is a read-only command that reports an object's state. I'll add a "pose" case. It resolves a Transform and prints its world position and eulerAngles. If the object has a Renderer with a material, it also prints the "_MainTex" offset. Values need to be formatted consistently. Number already parses with CultureInfo.InvariantCulture, so output should also use the invariant culture. Otherwise a comma decimal separator would clash with the comma between values. I'll add a small params helper that formats each value with two decimals inside parentheses, so vectors of any length come out the same way.

Edge cases: if the object doesn't resolve, the command prints nothing. An object with no renderer gets only position and rotation. Touching renderer.material probably instantiates a material copy, which is worth a look. A test should check the exact line for a known transform, check that the offset part appears only when a renderer exists, and check that output stays the same under a non-invariant culture.